The invoice status icons in the Aruba invoice model come from a status list that looks like internal processing and archiving codes ("ErrVoid", "ErrPAEstera", "InConservazione" and so on). It does not match the states an invoice actually goes through once it is sent. Because of this, an invoice that was accepted or delivered gets an icon only through odd mappings that a comment says must not be touched. The status list should reflect the real lifecycle: suspended, taken in charge, sent, rejected, delivered, accepted, refused, terms elapsed, received. Each state should show the alert, error or OK icon that fits its meaning.

Today `elaboraStatoFatturaAruba` switches on `StatoFatturaAruba.Status` and sets exactly one of `OkVisible`, `AlertVisible` and `ErrorVisible`. The cases it knows are DaElaborare and InElaborazione (alert), Inviata (error), ErrInterno (alert), the duplicate, format and signature errors (error), ErrVoid and ErrPAEstera (OK), ErrConservazione (error), and InConservazione and Conservata (OK). The doc comment singles out some of these and says to leave them alone. ErrVoid showing OK only makes sense if it really means "no error", and that is a sign the status names no longer describe what the provider reports.

The status type is being redefined around the invoice lifecycle. It now has Sospesa, PresaInCarico, ErroreElaborazione, Inviata, Scartata, NonConsegnata, RecapitoImpossibile, Consegnata, Accettata, Rifiutata, DecorrenzaTermini and Ricevuta. I keep the switch as it is and rename each case to the new member in the same slot. That keeps the icon for each slot: Sospesa and PresaInCarico show alert, and so does ErroreElaborazione, which inherits the alert icon of ErrInterno. Inviata stays as error. Scartata, Rifiutata, NonConsegnata and RecapitoImpossibile show error. Consegnata, Accettata, DecorrenzaTermini and Ricevuta show OK. I considered replacing the switch with a table or a grouped mapping. I decided against it, because keeping the existing shape makes it easy to compare the old and new icon for each state. I rewrite the comment so it explains the grouping instead of asking people not to change it.

The enum is stored as an integer in `FatturaAruba.InvoiceStatus`, so the meaning of each stored number depends on member order. Existing rows written with the old codes could probably decode into different states. That needs a look, and maybe a data migration. `InvoiceStatusDescription` has to cover every new member, and any code that fills `Status` from the provider's response has to produce the new members. The comment says unknown values still hide all three icons, so it is worth confirming that the fallback branch is still in place.

A test should pin one expected icon per enum member: alert for Sospesa, PresaInCarico and ErroreElaborazione; error for Inviata, Scartata, Rifiutata, NonConsegnata and RecapitoImpossibile; OK for Consegnata, Accettata, DecorrenzaTermini and Ricevuta. It should check that exactly one flag is true for each member. It should also cast an out-of-range integer to the enum and assert that no icon is visible.